Many configuration data contracts cast values to IDictionary<string, object> when they already have that type: the constructor's json argument and the parsed JSON in CreateFromJson. The casts add noise to a pattern repeated across dozens of classes. Remove them without changing any behavior.

In MiscellaneousItemDataContract, the constructor already takes json as IDictionary<string, object>, yet it casts it again before calling the SetValue extension for "configurationId". CreateFromJson likewise casts the result of JsonParser.ParseObject before passing it to ConvertFromJson. The first cast does nothing. The second compiles away only if ParseObject already returns something assignable to IDictionary<string, object>, and I probably should confirm its return type before relying on that. Adding a typed helper would mean another name across every contract for no gain. Dropping the casts is the smallest edit and reads like the rest of the code.

The same pattern appears in many sibling contracts: MiscellaneousItems, LoginAuthenticationMessage, SkillsMessage, Layouts and others. I'll sweep them together, including the fully qualified global::System forms. One edge case is worth checking. If ParseObject's declared type were looser, a non-object top-level JSON value used to fail at the cast, so I need to check where that failure now surfaces. Tests should pin down that CreateFromJson still produces equal objects and that configurationId still goes through its setter, so HasValue stays set.